The replay viewer's folder tree does not work on Linux under Mono. The filesystem root shows up as a drive, but paths built from the tree and the refresh that re-expands a folder path both assume Windows drive letters and backslashes. Selecting a folder, refreshing, or opening it in the file manager fails to find the right node or yields a wrong path. The tree should give real paths such as "/home/a" there and re-expand them after a refresh. Windows behaviour must stay exactly as it is, since most users run it there.

Today RefactoryRootDirectories keys and labels each drive node by its root with backslashes stripped, so "C:\" becomes "C:". FullPath joins node labels into a path, and RefreshExplorer splits the path on "\" and looks up SerialFolders(0) among the top-level nodes. On Mono the root drive's FullName is "/". Its key and label are both "/", and the form now sets tvFolders.PathSeparator to the platform separator. Joining a "/" label with "/" would give "//home", and splitting "/home/a" on "\" yields a single element, so the Find on element zero returns nothing and indexing (0) throws.

I keep the node key as it is, the root less any backslash, so RefactoryRootDirectories' own lookup and RefreshExplorer still agree. I change only the label: trimming the directory separator off its end makes the "/" label empty. FullPath then produces "/home/a" from "", "home" and "a". On Windows the separator is "\" and the label "C:" has nothing to trim, so nothing changes there.

In RefreshExplorer I split on IO.Path.DirectorySeparatorChar instead of a hard-coded "\". "/a/b" then gives {"", "a", "b"}, and element zero is empty, not the drive key. So I don't look the drive up by SerialFolders(0). I derive it from IO.Path.GetPathRoot(Path) with backslashes removed, the same rule RefactoryRootDirectories uses to build the key. On Windows that is still "C:", and the split still gives {"C:", "a", "b"}. The loop from index 1 stays as it is, because the first folder name is still at index 1 on both platforms. Other mounted drives on Linux, such as a path like "/media/x", are probably still resolved through "/" by GetPathRoot, so their own top-level nodes would not be used. That needs a look but is outside this fix.

A test should check that the root node's FullPath on Unix joins with its children into "/dir/sub". It should also check that RefreshExplorer on such a path finds the "/" node and expands down to the target without throwing. A Windows-style check should confirm that "C:\a\b" still resolves through the "C:" node.